After the launcher's background update check hits a moment with no network or unreachable servers, it shows the "not available" dialog and then never checks for updates again until it is restarted. A short outage should not turn automatic updates off for the rest of the session. Later checks should resume once connectivity returns. The launcher must also build against the relocated launcher-updater type.

In the idle-driven update check, the code runs the network and server availability tests. On failure it dispatches a close dialog with `NotAvailableNetwork` or `NotAvailableServers` and returns. The flag `canCheckForUpdates` is probably cleared when the check starts so that runs don't overlap, and only re-armed on the normal path. The early returns skip that, so the flag stays false and the idle timer never triggers another attempt. The simplest fix is to set `canCheckForUpdates = true` right before each of those returns. I could restructure the block with try/finally, but other exits, such as the path that needs a restart, may deliberately leave the flag off. Re-arming only the two connectivity failures keeps that behaviour unchanged. I still need to check whether any other early exit in this method has the same problem.

Separately, the updater step now lives in `Launcher.Core.Updater` as `LauncherUpdaterContext`. So I add the using, change the field type, and construct it with `context` before passing it to `RegisterUpdateStep` as before. A test should pin that after a simulated network failure, and separately a server failure, the dialog appears once and a later idle period starts a new check. It should also confirm that checks keep working once connectivity is back.